The SetupWorkflow service no longer lines up with the logging API in the shared NDLib core library. Its calls to Core_Log still use the old log-type names, and some files still reference an older logger. A stale using directive also lingers. As a result the service does not build against the current library. I want the workflow type fetch paths, and the rest of the service, to compile again. Their logging should keep its current meaning: the start and end marks in the workflow type fetch methods must still be written at Error level, so they appear where Error-level entries are kept.

The two workflow type fetch methods bracket their data access with start and end log lines. One reads through GET_WorkFlowTypeDetails and maps to WFTypeMaster. The other reads through GET_WorkFlowTypeDetails_Checker with a mode and maps to WFTypeMaster_Checker. Both write those marks with Core_Log.LogType.Error. The LogType member names in NDLib have probably changed to a suffixed form, with Error_log, Debug_Log and Info_Log in place of Error, DEBUG and INFO, so the old references no longer resolve. The file also imports PelroRio.DataContracts.Common.v47. I believe nothing in this file uses it, but I still need to confirm that before I drop it.

I could move these marks to Debug_Log to match the other service files. That would change behaviour, though. The comment above the first call says the marks are written at Error level on purpose, so they show up wherever Error-level entries are kept. I keep the same severity and just use its current name, Error_log. The message text and the null-when-no-rows handling stay as they are, and so does everything in the catch paths. The second method also logs "WTM FetchWorkFlowTypeDetails" rather than a checker-specific name. That is misleading, but it is outside what I am fixing here.

The same rename has to be made across the service. The QBA and WEM code passes MyLog.LogType.none; those calls move to Core_Log.LogType.Debug_Log and need an added using PelroRio.NDLib.Core.Com. Other QBA helpers use Core_Log.LogType.DEBUG, and the workflow type save paths use INFO. Those become Debug_Log and Info_Log. Some files also carry namespace imports that change, and each of those needs checking. The main test is that the solution builds. Beyond that, a test should check that both fetch methods still return null when the data layer gives no rows, and an array of the mapped type otherwise. If the logger can be observed, the test should also check that the start and end marks arrive at Error level.